Call sites across the PDF library upcast to PdfBasicContainer before calling MakeIndirect or GetDocument, though the objects already expose those members. The casts are noise and hide what the code does. Call sites should read plainly, with no change in behaviour.

In the CID font code, the new Type0 font dictionary is made indirect with ((PdfBasicContainer)pdfDictionary3).MakeIndirect(true), even though pdfDictionary3 is already a PdfDictionary from PdfDictionary.Create(). The same pattern shows up in the password encryption factory, the annotation Rect and form BoundingBox setters, and the PdfContent factories that call GetDocument on GetCollection() or GetBasicCollection(). The casts seem to predate these members being reachable from the static types, so they are now probably redundant. I still need to confirm that MakeIndirect resolves to the same member from PdfDictionary, with no shadowing overload.

I'll remove the upcast wherever the static type already reaches the member, and leave casts where it doesn't, such as GetBaseObject() in the BoundingBox setter. I won't add wrapper helpers. A build that compiles proves the members resolve. A test should check that the Type0 font dictionary is still written as an indirect object with the same Type, Subtype and BaseFont entries.